Other code in the assembly, such as a test or another form that works with this tab, cannot reach the check box that toggles a given column, or the date range of robot orders the tab shows. Both should be readable from inside the project, so that column visibility and the displayed date window can be driven and verified.

Today both GetColumnCheckBox overloads are private. The first builds the name "chk" plus the column and returns the first box in _allCheckboxes whose name matches that name exactly or with a "0" suffix, the suffixed form being the one box for the per-leg columns. The second just unpacks a ColumnAndIndex. Nothing outside the class can ask which check box belongs to a column. The index argument is passed but not used in the lookup, and the method returns null when a column has no box, so callers must handle null.

I am widening both overloads to internal rather than copying the name-matching rule elsewhere, because then only one place knows the "chk" naming. In the other class I am also exposing MinDate and MaxDate, which read straight from _voFilter, next to the picker accessors. A test should pin down that a per-leg column resolves to its "0" box, and that a column with no box yields null.